Typing characters like [, ], * or % into the search box of the name-filtered list breaks the search. The filter either errors out or matches far too much. Searches should treat every typed character literally, so that "[" simply finds no rows and does not fail.

Today the search handler builds a RowFilter from txtRecherche.Text. It doubles single quotes so the text stays inside the quoted literal, and it tests both "nom prenom" and "prenom nom". Only the quote is escaped, though. In a DataView LIKE pattern, * and % act as wildcards and an unmatched [ is invalid. A user who types one of them gets a malformed filter or unintended wildcard matching. Versements already has EchapperFiltre, which brackets the wildcards and the bracket characters and doubles quotes. I'll make it internal and call it here instead of keeping a partial escape inline. The sibling list that filters only on nom needs the same swap. The SIMPL_IS balance screen lives in another namespace, so it gets its own Regex-based bracketing.

The comment should say that the helper now handles both the quotes and the wildcards. A test should set txtRecherche to "[" and check that the count label reads "( 0 ) lignes trouvées." without throwing. The existing "sara" search should still find one row.